The two economic-number validators on FullMethod have a stray invisible non-Latin character in their names, right after "check". Typing the obvious name fails to compile, and searching for them is unreliable. They should have plain ASCII names that behave exactly as they do now.

On FullMethod, checkٍEconomicNo and checkٍEconomicNo_Khareji carry a combining mark between "check" and "EconomicNo". It is unclear how it got there. The identifier looks normal but does not match what anyone types. Every caller, including the unit test, only compiles because it carries the same hidden character. I want to rename both methods to the plain spelling. One alternative is to add ASCII wrappers that forward to the old names. I am not doing that because it keeps the confusing identifiers around. The method bodies stay untouched: an empty or blank economic number still returns "" in checkEconomicNo, and the foreign-party message in the _Khareji variant is unchanged.

Every call site has to move with the rename. Two files call both checks, and another calls only checkEconomicNo with the type code minus one. The test file needs updating too. Anything that refers to these methods by string, such as reflection or config, still needs a look.

The existing test should keep pinning behaviour under the new name. "0012345679" with type 0 and name "علی" should give "", and "12345" should give "کد اقتصادی 12345 معتبر نیست". That proves the rename changed nothing.